The document-morphing code, which turns one document into another, refers to document families and document types by member names that are inconsistent across the project. Purchases and sales are spelled several different ways, and the purchase order has more than one name. These stale references stop the code from building against the current enums, or risk branching on the wrong member. Every check here should use the single agreed name for each family and for the purchase-order type, so that the purchase and sales behaviour stays exactly as it is today.

When this class copies the header into the destination document, it makes three decisions based on enum values. If the destination belongs to the purchase family, it sets `DataDocumento` to `DataRegistrazione`. When the move is from a purchase order to a supplier DDT (`DDTfornitore`), it skips re-inheriting the deposit and warehouse reason. To decide whether to read `GeneraCommentoAutomatico` from the sales company parameters, it checks whether the destination is in the sales family. The checks are written against `FamigliaAcquisti`, `FamigliaVendite` and `OrdineAcquisto`. Other files use `Vendite`, `Vendita` and `Acquisti` for the same ideas, so these names have drifted.

The enums now settle on `CicloPassivo` for purchases, `CicloAttivo` for sales and `OrdineAFornitore` for the purchase order. I map each old name to its new one by meaning. Purchases become the passive cycle and sales become the active cycle. Getting this mapping backwards would build cleanly but silently swap the behaviour. So I check each site by hand instead of trusting a blind find-and-replace. I keep the conditions otherwise unchanged: the DDT-to-accompanying-invoice guard and the `DDTfornitore` side stay as they are.

The same renaming has to reach the other call sites too: the evasion SQL builder, the document parameters form and the VAT and account selection on rows. Any remaining stale references probably still need a sweep. A test should cover three cases: a purchase-family destination gets `DataDocumento` equal to `DataRegistrazione`; a purchase-order-to-supplier-DDT conversion keeps the destination deposit; and a sales destination takes its automatic comment flag from the sales parameters.